Caller ID handling breaks on short phone numbers. When the announced number length is under six digits, processing the incoming packets throws instead of giving the number. Short numbers such as internal extensions should come through as a caller ID string like longer ones do.

Right now, when the first caller-ID packet arrives, the handler reads the announced length from args.data[2] and allocates _telephoneDataBuffer with that size. It then always copies six bytes starting at offset 3. If the length is below six, that copy overruns the destination and throws. The follow-up packet copies _telephoneNumberLength - 6 bytes into offset 6. For a short number that count is negative, and the offset is past the end of the buffer, so it fails too.

I want to keep the two-packet flow and clamp the bounds instead of adding a separate short-number path. The first copy takes Math.Min(6, length) bytes. The second starts at that same position and copies Math.Max(0, length - 6) bytes, so it becomes a zero-length copy when everything fit in the first packet. Array.Copy accepts a zero count with an offset equal to the array length. Lengths of six or more behave exactly as before.

Tests should cover lengths zero, below six, exactly six and above six, and check that _cid holds the expected digits. I probably also need to confirm that incoming packets are long enough for these source offsets.